The UDP latency probe can leave its socket open once it finishes. This happens most likely when a server never answers and the probe gives 999. Each refresh probes many servers, so leaked sockets pile up. The test should make sure every probe frees its socket, whether it got an answer or timed out.

The test UDP_Latency_MeasuresAnAnswerAndGives999ForSilence probes one server that has a delay and one that is silent. It checks the latency range for the first and 999 for the second. It never checks that the probe releases its socket. A probe that times out on a silent server probably skips the close path, and no assertion would notice. The refresh code now starts a latency probe for every server row except the last, which is a totals row, so one leak per silent server adds up fast.

I'll count the lines in /proc/net/udp before the loop and assert the count is the same after both probes. This ties the check to real OS sockets, not to a flag inside the probe. It depends on Linux and on nothing else on the machine opening UDP sockets during the test. Using both an answered server and a silent one makes the test cover both outcomes. The probe code itself probably needs a look so that it closes its socket on the timeout path too.